Tests built on the GameTest base leak state from one test into the next. Prefs written in one run are not carried into a restart as they would be in Unity, and singletons such as the Play Games platform or the store's paid answer survive between tests. Each test should start from a fresh game, and restarts should behave like a real quit and relaunch.

Right now the GameTest constructor sets the prefs path, deletes the prefs file and calls Restart. Restart resets the Host, clears a few static flags such as MainUIManager.isFirst, and registers the scenes again. Nothing saves PlayerPrefs before the reset, so a "second run" can read a file that never received the first run's writes. Unity saves prefs on quit, and the program's main loop is being changed to do the same, so Restart should call PlayerPrefs.Save before Host.Reset. That exposes a problem in the constructor: the previous test's unsaved prefs would then be written into the new test's file. So I reset the Host before deleting the file, which drops those prefs and objects first.

Two more statics have to go. PlayGamesPlatform keeps its private sInstance, which I null by reflection, the same way the existing flags are cleared. Store.AnswerPaid goes back to false in the constructor so a purchase test does not leak into later tests. Tests should check that progress survives a Restart, and that a fresh test begins unsigned-in and unpaid.